Several comments in the fire callout scripts still refer to identifiers the code no longer uses, such as ReturnTick, stop, fire, sound_thread, calloutType and radioStyle. Anyone reading the comments cannot find those names. The comments should name the real methods and fields so they stay useful.

In this file, the branch that deletes calloutBlip and creates followUpDestinationBlip with RouteActive set has two comments that name ReturnTick. The handler it actually attaches with Tick += is OnStationWalkThroughArrivalTick, so anyone searching for ReturnTick finds nothing. The code itself is right. Only the comments point at a name that no longer exists. I keep what the comments say, that there is a GPS route to the fixed point and that Interval = 10 gives roughly 10 ms ticks so arrival is noticed quickly, and only swap in the real handler name. Rewording them further would go beyond a rename.

The same kind of stale reference runs through the other callout files. They say stop where the method is EndFireCall. They say fire and calloutType for stationIndex, sound_thread and radioStyle for unitType, and bMissionComplete for arrivedOnScene. I fix those in the same pass so the naming stays consistent. No behaviour changes, so there is nothing new to test. A build is enough, plus a search to confirm no comment still names an identifier that is gone.